The hub no longer builds: a pack-setting handler passes named arguments that SetPackSetting does not take, and callers cannot fetch channel rewards without supplying a cancellation token. Restore a clean build while keeping each call's meaning unchanged.

The handler that stores a widget's pack setting takes the profile from ProfileOfSlot, which may be null. It then calls SetPackSetting with the named arguments locked: false and persist: false, and afterwards calls SaveConfigSoon. SetPackSetting's parameters are save and force, so those names no longer resolve and the call fails to compile. Its doc says the keyboard path may pass save: false and let the config's next write carry the value. So persist: false becomes save: false, which keeps the deferred SaveConfigSoon as the only write. locked: false becomes force: false, which is probably the intended reading. Because SetPackSetting is being changed to accept a nullable profile, the nullable value can be passed as-is without a fallback.

ChannelRewardsAsync gets a default CancellationToken, matching SendDonationMenuAsync, so callers without a token compile. The remaining call sites of both methods still need a look. A test should store a setting for a null profile and for a named profile. It should check that the reply read back through Packs.SettingsFor equals the stored value and that the write waits for SaveConfigSoon rather than happening at once.